When an existing saved query is edited and saved, the old stored record is deleted before the updated one is written. If writing the updated record fails, by returning false or by throwing, the query disappears from the store completely, and the user loses their saved query and its settings. Saving an edit should be all-or-nothing from the user's point of view. If the new version cannot be stored, the query should still exist as it was when the dialog opened.

The save path treats editing as a delete followed by an add under the same guid. When qd.QueryGuid is null or only whitespace, it generates a new guid. Otherwise it calls GlobalData.DbManager.DeleteQuery on the existing guid, builds a new QueryDOType from qd, and returns whatever AddQuery returns. Nothing covers the gap between the two calls. A false result or an exception from AddQuery leaves the query deleted, with nothing to put back.

I want to restore the previous record when the add does not succeed. By save time the bound queryDO may already hold the user's edits, because it is the DataContext. So I need a snapshot taken in the constructor before binding: a field copy of the guid, title, description, SQL command, connection guid, catalog and schema. In the save method I remember that snapshot only in the edit branch, so new queries get nothing restored. I wrap AddQuery in try/finally. If added is still false, either from a false return or from an exception, I re-add the snapshot. The exception still propagates, and a false return still returns false. A transaction in DbManager would be cleaner, but I'd have to check whether DbManager supports one. Restoring at this level leaves its interface alone.

The restore AddQuery can itself fail or throw. Inside finally, that would replace the original exception. I accept that for now. The snapshot is also a shallow copy of strings, which is enough for these fields. Tests should cover three cases when editing an existing query: AddQuery returns false, AddQuery throws, and the add succeeds. In the first two, the original values must be back in the store. In the success case, only the new values must remain. A failed save of a new query should not add anything.